The collision audio code hard-codes its thresholds: the "too soft to make a sound" cutoff and the velocity at which volume reaches full. The comment already names maxVolumeVelocity, but the code ignores it, so tuning needs literal edits and the two values can drift apart.

Right now the collision handler returns early when `collision.relativeVelocity.sqrMagnitude < 9f`, and `PlayCollisionSound` computes volume as `velocity / 20f` before applying `_volumeMultiplier`. The comment above that division already says volume is 1 at maxVolumeVelocity (20), so the code and the named value it describes are separate. Changing either number means finding the literal. The same cleanup is happening in other classes, such as the catapult move speed, star counts and notification delay. I will read both thresholds from named members instead, `sqrNoSoundVelocity` for the cutoff and `maxVolumeVelocity` for the divisor. I still need to check where `sqrNoSoundVelocity` is defined.

The cutoff is compared against a squared magnitude, so `sqrNoSoundVelocity` must hold a squared value, not a speed. Otherwise quiet hits will slip through or real ones will go silent. The strict less-than stays as it is. The defaults need to stay at 9 and 20 so nothing changes for anyone. A test should check that a hit just below the squared cutoff plays nothing, a hit at the cutoff plays, and a 10 unit/s hit gives 0.5 before the multiplier.